MainWindow keeps the currently selected tree node in a shared static field whose name, YPMBulAOhq, tells the reader nothing. The user import code reads it to decide which department new users and newly created departments go into, and so do the access screens and the add-user dialog. Anyone reading these paths has to work out what the field means before they can follow the department logic. That makes it easy to misread the code and hard to review changes to it. The field should have a descriptive name everywhere it is used, and behaviour must stay exactly the same.

In this import code, when the module is "zkteco", the department for each row comes from the Tag of MainWindow.YPMBulAOhq, cast to object[]. If slot 0 is "0", intTeam is that value only when UserRoleDepartment is "0". Otherwise it falls back to clsFuncs.Get_UserRoles_FirstDepartment(). Any other value in slot 0 is used directly. Further down, a non-"0" slot 0 is passed as the parent to clsSQL.Department_Create. The new department name is built from the "Name" field of the DataRowView held in slot 1, then "%", then the department value from the row. None of this is wrong. The only problem is that the field name says nothing about what it holds, which is the tree node the user has selected. I will rename it to selectedNode.

I am keeping this a pure rename. The same cast and index of Tag repeat many times, which invites a small helper that returns the selected department ID, but that would mix a refactor into a rename. It is also harder to confirm that nothing changed, because other files read slot 3 for the folder kind, check Header and the null case, and even write back into slot 0 from the add-user dialog. So every condition, slot index and string literal stays as it is, including "0", "%" and "->", and only the identifier changes.

The declaration in MainWindow has to be renamed, along with every reference in the user import, the add-user dialog, the access group panel and any other file that uses it. A leftover reference would fail to compile, so the build is the first check. Beyond that, a test should confirm the import results are the same as before. It should cover the root node ("0") under both role settings and a specific department node, checking the intTeam chosen and the arguments passed to Department_Create.